On the 1099-LTC screen, the filer's decrypted tax ID is loaded into the wrong text box when filer data is read, so the filer's taxpayer number field does not show it. The filer TIN should appear in the filer's taxpayer number box, or the form looks wrong.

When the filer row is read from BaseIrsFormVm.DtFiler, the code decrypts TaxId with Utilities.DataEncryption.Decrypt and stores it on Vm.CurrRecipientVm.ParentFilerVm. It then copies TaxId into txtFederalNum. That control is probably meant for a different number. The box for the filer's TIN is txtTaxpayerNo, and it stays empty. The fix is to point that one assignment at txtTaxpayerNo. The filer name and address lines next to it are fine, so I leave them alone, including the known trailing space when EntityName2 is empty.

I still need to check any save or validation path that reads these two text boxes back into the view model. If something copies txtFederalNum into TaxId, that code could now overwrite the filer TIN with whatever txtFederalNum holds. A test should load a filer row and check that txtTaxpayerNo shows the decrypted TaxId. It should also check that this load no longer writes the TaxId into txtFederalNum.